The editor's Mode menu only lets me place ordinary collision circles. I have no way to place a dynamic collision circle on an entity by drawing it in the render window. I want a menu entry for placing dynamic collision circles. A circle drawn in that mode should be saved and reloaded as a dynamic circle on the selected entity, not as an ordinary circle and not as a shape.

Today OnModeCircle lazily creates m_pCircleInsertMode and activates it with SetInsertMode against m_miModeCircle. The circle insert mode therefore always inserts the ordinary collision-circle type. aCInsertModeBase already has an insert-type enumeration that includes aEInsertType_DynamicCollisionCircle. So I don't need a second insert-mode class or a separate handler. I can add a "D&ynamic Collision Circle" item at index 2 of the Mode menu, which pushes Shape to index 3. I wire it to the same OnModeCircle handler and choose InsertType from the sender. The menu passed to SetInsertMode becomes the sender, so the correct item shows as active. Because the single m_pCircleInsertMode is shared, its type must be reset every time either item is clicked. Otherwise switching back to the plain circle would keep the dynamic type.

The test has to cover the whole round trip. It copies Sample.world to a temp file and clicks Mode's third item, checking its text. It selects "Well", presses, drags to (40, 50), and presses again. Then it saves, reopens, and reads the physics system for gCDynamicCollisionCircle_PS. I expect radius 50 at index 0, which is probably the distance from (10, 10) to (40, 50). I also expect "Well" to have no shapes, which confirms the circle wasn't saved as a shape.